In the grid model that builds columns for organization attributes, the branch for dictionary-valued attributes copies the cached dictionary definition into a throwaway `dict` variable and then into `dataOption`. Drop that pointless alias so the code reads plainly, with behaviour unchanged.

For an attribute whose `DictionaryDefinitionId` has a value and whose `DataType` is `AttributeDataType.DictionaryValue`, the code awaits `apiContext.CachedDictionaryDefinitions.GetAsync` and stores the result in `dict`. It then assigns `dict` to `dataOption` and uses it only to build a `SelectList` from `dataOption.Values`, keyed on `DictionaryValueDto.Id` and showing `DictionaryValueDto.Value`. That list goes into a `GridAttributeValueForeignColumn`. The second variable adds nothing and makes a reader wonder whether something was meant to change between the two.

I'm assigning the awaited result straight to `dataOption` and keeping that name, because the `SelectList` line already uses it. Renaming everything to `dict` would also work but would touch more of the code for no gain. It's the same call and the same object, so null handling and the cache lookup stay as they are. Nothing else in the file needs to change. Existing tests that check the foreign column's options should pass without edits.